The field editors, the page painting code and the viewer tests refer to the field's enumerations under other member names than the ones the field class declares. Examples are `OK`, `OkFerCanvi`, `ErrorRangNoValid`, `Numero`, `Llista`, `Petits`, `Regular` and `Inicial`. As things stand those callers do not compile against the field class. Every such spelling should resolve to the matching existing member, with the same underlying value. That way code written with either spelling compares equal and behaves identically. The font code also needs an "undefined" font type.

The field class declares its enumerations with one set of names: `eValidacioValor`, `eEstat`, `eTamanyFont`, `eTipusFont`, `eEstilFont`, `eTipusCamp` and `eTipusEditorCamp`. The code that uses them spells the members differently. The viewer test expects `ModificaValorValidant` to return `saltaAvaluacioExpressions`, `OkFerCanvi` and `ErrorRangNoValid`. The painting code talks about `Petits`, `Normals`, `Grossos` and `Enormes` for font sizes. The editors probably use names like `Enter`, `Camp_numero` or `Creu`.

I could rename every caller, but that spreads across several editors and the painting code, and mistakes there are easy. Instead I add alias members inside each enum, each set equal to an existing member. The values stay the same, so comparisons, `Select Case` and stored numbers keep working whichever name is used. A few points need care. `Integer` and `Decimal` are keywords, so those aliases must be bracketed. The font-size aliases map by position to the members in declaration order, not by meaning: `Petits` takes `Normal`'s value, and so on. That order needs a check against how the painting code indexes its font table. `tipusFontUndefined` is the one genuinely new value. I give it -1 so it cannot collide with a real font type. The font lookup probably needs a look to confirm it copes with that value. Because aliases share values, `ToString` on such a value may return either name. Anything that round-trips names rather than numbers still needs checking.

A test should pin down the behaviour the aliases describe, using the test form's `C1` field. A new valid value returns `saltaAvaluacioExpressions` and reaches the underlying value. Setting the same value again returns `OkFerCanvi`. Non-numeric input gives `ErrorDecimal` and leaves the value untouched. An out-of-range value gives `ErrorRangNoValid`, and `CampErrorRangValor` then reports true.